Validation errors across the calculation modules are registered with inconsistent severity values for CustomErrorType: Critical, Required, Red, Info and a lowercase `error`. The error list should use one consistent severity vocabulary, so that missing inputs are classified and shown uniformly. Here, GIZS-01 to GIZS-03 are the ones to bring into line.

In this class, InitializeErrorList registers three interzone-boundary errors: GIZS-01 (area A not defined), GIZS-02 (U value not defined) and GIZS-03 (the building element itself not defined). Each is added as CustomErrorType.Critical, and the sibling opening class does the same for GIZS-04 to GIZS-06 using a lowercase `error`. The severity enum is being reduced to a small normalized set, so these scattered spellings either no longer compile or no longer mean what the display expects. These three are plain missing-input checks, the same kind the sibling classes now mark as Error. So I set all three to CustomErrorType.Error and keep the codes, message texts, empty caption and group, and the false flag exactly as they are.

Every other AddError call site in the project needs the same pass, including ones with named arguments such as NP-01 to NP-03, where the parameter names change as well. Any leftover old enum member would probably fail the build. GS-01 and GS-02 go to Warning rather than Error, so I shouldn't map everything blindly. I still need to look at CheckObjectValidity and any UI code that filters or colours errors by type, in case it switches on the old members. A test should check that GIZS-01 to GIZS-03 report with severity Error when A, U or the element is missing.